quote_image can't produce a price today; it just refuses, so hosted image edits that rely on source or reference images can't be quoted or submitted. Image requests need the same quote-then-spend flow that video and audio media already have. Their reference images have to be uploaded to the hosted image gateway as well as the media one.

The upload helper, UploadMediaAssetsAsync, resolves each role/mediaRef pair and uploads it to the hosted media service. It takes a HostedMediaClient, so only the media path can use it. Quoting an image edit now has to upload the source, reference and mask images to the image gateway before asking it for a price. I don't want to copy the resolve, size check and hash-keyed idempotency logic into a second image-only helper. Instead I'll widen the parameter to the shared HostedGatewayClient base and keep one upload path. I still need to confirm that HostedGatewayClient exposes the upload call the helper makes, and that both the media and image clients derive from it.

The quote record changes to keep the HostedMediaQuote, the settings and the quoted inputs. The expiry, account/endpoint fingerprint and project checks move into a shared CheckQuoteStillHolds. The tests should cover two things. First, a loopback gateway sees POST /v1/images/quotes with role reference_image, and the job is posted with the quoteId. Second, a quote is refused when it is spent under another operation, with a lower cap, a different prompt, or different inputs.